The PDXClass type keeps its type code in a private field named CLASS, and its constructor takes a parameter named only c. Both names are unclear and read like a constant. Rename them so the class is easier to read, with no change in behaviour.

PDXClass stores the short it is constructed with in a private field called CLASS. It returns that field from a property getter, and toByteArray writes its low byte as the first byte of the output before the length bytes. The all-caps name looks like a constant even though each instance sets it. The constructor parameter c says nothing at all. I'll call both typeCode and assign with this.typeCode, which is the usual C# pattern when a field and a parameter share a name.

I'm leaving the public property name alone, because other code probably reads it, and renaming it would widen the change. It's worth confirming that nothing outside the class uses the private field by reflection or serialization, though that seems unlikely. The only other use is the masking in toByteArray, and it keeps the same & 0xFF. A test should check that toByteArray still writes the same leading byte for a given code, and that the property returns the value passed to the constructor.